The shooting tests leave two things unchecked: whether a fired weapon travels along the direction the player faces, and whether the several weapons from a single shot leave at different angles. Tests should catch regressions in shot direction and multi-shot spread.

Right now the charge-and-release test fires while the player keeps its default rotation. A bug that ignored facing, firing along one fixed axis every time, could go unnoticed. Setting player.transform.rotation to Quaternion.Euler(0, 90, 0) before firing makes the expected direction point along x, which differs from the default. The creator test gets the same treatment: the target tank moves from z 30 to x 30 and the player turns to face it, so hitting it depends on the rotation being honoured.

The multi-shot test only counts five WeaponBasic instances after Fire(70). Those five could all be stacked on the same path and the count would still pass. I'll also require that their transform.forward.x values are all distinct, five unique values, so the shots must really fan out. This relies on a horizontal spread making each forward.x different, which I should confirm. Comparing exact floats with Distinct seems fine here because identical directions would give identical values.